The parameter comparison in the projected coordinate system list still tests a system's parameter set against an older, separate flag type. The projected system's parameter set and the rest of the library now use one projection-parameter flag enum, so these checks no longer match the set's type. The comparison must read that one enum again, including the XY plane rotation flag, with the same tolerances and meaning as before. Separately, ESRI names for projected systems that differ from other GIS software have no mapping. Only geographic ones do. WKT import and export need both.

Today the matching routine in DRAROVEL_CSProjectedCoordinateSystemList checks each projection parameter with a bitwise AND between a DRAROVEL_CSProjectionParamsSet.ppsXxx member and _cs.ProjectionParamsSet. It only compares a value when the bit is set. Unflagged values in _params are skipped, which covers the NaN ones from EmptyParams. Angles use a 1e-7 tolerance, and false easting and northing use 0.01. Central meridian, longitude of center and the two point longitudes subtract Lon0 first. Zone is cast to double and compared with the same 1e-7, so it is in effect an exact match.

The problem is the flag type. The projected coordinate system stores its parameter set in a field typed DRAROVEL_CSProjParameter. That is a [Flags] enum whose members are gppCentralMeridian = 1 through gppXYPlaneRotation = 262144, and other code already tests Projection.ParametersSet against gpp-prefixed members. In C#, ANDing members of two different enum types does not compile without casts. Even with casts, the bit layouts of two enums would have to be kept in step by hand. So the right fix is to point every check at DRAROVEL_CSProjParameter and stop using the old pps type here.

I could insert integer casts and leave the old names alone. The code itself hints at that, since the new WinForms DRAROVEL_CSParameters enum is built from casts of gpp values. But that enum derives its values from the single source, and keeping a second independent enum in this comparison would bring back the drift risk. One naming detail needs care. The old rotation flag is called ppsXYRotation, while the property it guards is XYPlaneRotation. The matching member is gppXYPlaneRotation, which lines the flag up with the property name. Everything else stays as it is: the tolerances, the Lon0 subtraction, the Zone cast and the accumulation into result.

The second part is interoperability. T_esriGeocsMap derives from T_esriNamesMap and fills itself in InitEx via __Global.Init_EsriGeographicCoordinateSystemList. Projected systems have no counterpart, so WKT written by ESRI tools with differing projected names cannot be mapped to compatible systems. I will add a sibling class with the same StructLayout attribute whose InitEx calls __Global.Init_EsriProjectedCoordinateSystemList. I still need to check that this initializer exists with a matching signature. I also need to find where the geographic map is instantiated for WKT import and metadata, so the projected map is used in the same places. That wiring is probably in another file.

Beyond this file, any remaining uses of DRAROVEL_CSProjectionParamsSet elsewhere need a search. Those should move to the gpp members too, or the build will keep mixing both types. The other file already switches from the unprefixed member names, such as CentralMeridian, to gppCentralMeridian. Once nothing refers to the old type, it can probably be removed.

A test should build a projected system whose projection flags a known subset of parameters. It should then check four things. Matching against identical parameters succeeds. Changing one flagged angle by more than 1e-7, or false easting by more than 0.01, makes the match fail. Changing an unflagged parameter, including leaving it NaN, has no effect. The XY plane rotation flag is honoured. A second test should show that an ESRI-specific projected name resolves through the new map to the expected system.